When someone picks an aircraft in the "Plane Agenda" list with a particular line in mind, the "Line Agenda" popup opens with that aircraft's lines. They then have to pick the same line again before the week on it ("Planning Agenda") appears. Opening the Line Agenda for a given line should go straight to that aircraft's planning on it. The lines must still load as usual so the planning screens that follow know them.

Today LineAgendaProgUpdater.InitWithParams reads only "planeId" from the hashtable. It subscribes to OnAircraftPlanningFinished and requests the planning. When the planning arrives, it fills the grid with one item per LineInfoAgenda, wires each button to OpenPlanning, and repositions. Nothing lets a caller say "this line". The new PlaneAgendaInfo.OpenPlanning passes a "lineId" next to "planeId", and right now that key is ignored.

I'll read "lineId" in InitWithParams into a field, with -1 when the key is absent, and cast it to int. It is boxed as an int by the caller. After the grid is built, I look the id up in the same list and call OpenPlanning on it if it is found. I could open the planning before the list is built, but waiting for the callback means the line object is real and the lines stay loaded for the screens that follow. I keep using the popup's own OpenPlanning so behaviour matches a tap. If the id is unknown, or the plane no longer flies that line, the list shows as before. I'm assuming real line ids are never -1. A test should check three cases: with a matching lineId the planning opens once; without the key, or with an unknown id, only the list shows.